This is a cleanup in the graphics escape code. Two registry command builders end their `usDeviceAsciiCode` assignment with a stray extra semicolon. The adapter check compares the `ExtEscape` result to `CISTATUS_OK` by casting both sides to `long`. That reads oddly and hides the types actually in play. Behaviour should stay exactly the same, with the code made tidier and the status comparison easier to read so reviewers don't stumble on it.

In the two places that fill `registryCmd.InAndOut`, the `usDeviceAsciiCode` line ends in a doubled semicolon. The second one is just an empty statement. It changes nothing at runtime, but it looks like a typo and invites the question of whether something was cut off. I'm dropping the extra semicolon in both spots. The value stays `(ushort)(driverPathOption_ + '0')`, and the comment above the first spot notes that the digit form only holds for options 0 to 9.

In the adapter check, `ExtEscape` returns into `result`, and the code then compares `(long)result` against `(long)Gdi32APICI.GddiApiStatus.CISTATUS_OK`. Widening both sides to `long` suggests a size concern that probably isn't real. I want to compare `result` directly against the enum cast to `int`. That assumes `result` is declared as an `int`, which is what the `ExtEscape` P/Invoke most likely returns. I still need to check that declaration and the enum's underlying type. If `result` is actually an `IntPtr` or a `long`, the `int` comparison would not compile or would need different handling. Only `CISTATUS_OK` sets `isInTheOneAdapter_`, and it becomes true when `dataOutValue.ulData` is zero. That logic stays exactly as it is.

None of this should change observable behaviour, so no new test logic is needed. If there is a test around the adapter query, it should still confirm two things: an OK status with `ulData` of zero yields true, and a non-OK status leaves the field untouched. I'll also look for other `(long)` status comparisons in this file and fix them the same way for consistency.